The admin page tests and the cash tests each carry their own private copies of the same UI helpers. One finds an element in the visual tree. One taps a button by its text and waits for its async command to settle. One builds a list row from the item template. The copies are identical apart from small signature differences, so any fix to the tap-and-wait timing has to be made in several places and can drift. I want one shared version of these helpers on the test harness, used by all UI tests, with the tests behaving exactly as they do now.

Right now AdminPagesTests and CashTests each define a private static Find<T>, a private static TapAsync(TestApp app, Element root, string text) and a row builder. TapAsync finds the button by text and waits for it to be enabled. It sends the click, and if the command is an IAsyncRelayCommand it waits for IsRunning to go false. Then it waits up to 1000 ms more for the button to re-enable, wrapped in Task.WhenAny so a timeout doesn't throw. That last step covers a subtle race, since the command's end is announced after it stops running. Copying it into every test class is exactly the sort of code that gets fixed in one copy and forgotten in another. Each TapAsync also takes the app as its first argument only so it can call app.WaitUntilAsync.

I'm moving the helpers into TestApp because every UI test already holds a TestApp and goes through it for WaitUntilAsync, GoToAsync, Answer and the rest. TapAsync becomes an instance method. It drops the app parameter and calls WaitUntilAsync on itself, so call sites read app.TapAsync(page, "Guardar"). Find and Row don't need any app state, so they stay static on TestApp. Test files pull them in with using static RestaurantPosMAUI.Tests.TestApp, which leaves the many Find<Button>(...) calls unchanged. A separate static helper class was an option, but then TapAsync would still need the app passed in, and the harness is already the natural home.

The two Row variants differ. CashTests takes the CollectionView directly, while AdminPagesTests takes the page and finds the first CollectionView itself. The shared version takes the CollectionView, which is the more general form. In AdminPagesTests I keep a small private Row(Element page, object item) that finds the list and delegates, so its call sites stay the same. Because that private method has the same name as the imported static one, I call TestApp.Row explicitly inside it rather than relying on overload resolution between a class member and a using-static import. Member lookup would find the class's own Row first, and since a CollectionView is an Element, the two-argument call would bind back to that same method and recurse.

The using for CommunityToolkit.Mvvm.Input moves out of the test files and into TestApp, since that's where IAsyncRelayCommand is now referenced. CashTests keeps its own Texts helper because it is only used there. The SignedInAsync/open-page helper in AdminPagesTests also taps "☰" through the shared method.

Timing behaviour has to stay the same. The same enabled-wait comes before the click, the same IsRunning wait comes after, and the bounded 1000 ms settle stays swallowed by Task.WhenAny. Taps on buttons whose command isn't async, such as "☰" or plain navigation buttons, must still return right after the click. Row must still set BindingContext and Parent so bindings resolve relative to the list.

There is no new behaviour to assert. The existing admin and cash tests are the check, since they exercise every helper across paging, editing, deletion confirmations and cash movements. They should pass unchanged in their assertions. Any other test class that has its own copies of these helpers probably should switch over too; that still needs a look.